The door-lock screen names its enumeration values differently from the other accessory screens (sirens, zones, repeaters), even where they mean the same thing. This covers bundle destinations, operation results, serial-code validation logic, RF error codes, navigation-change operations, box-selection colours and selection states. The screens are being brought onto one shared set of names, and the door-lock screen has to follow so it builds against the shared definitions. Afterwards it should behave like its siblings: restoring defaults, receiving, deleting over radio, version-gated visibility and partition box selection should all work the same way.

The door-lock screen refers to enum members by its own names. Restore-defaults and receive bundles go to tagBundleDestination.Bank. Result placeholders start as tagOperationResult.Pass. The delete menu validates the serial with tagSerialLogic.DoorLockRf. The RF delete failure path checks tagRFErrorCode.REASON_RF_INITIALIZE_TIMEOUT. The version gate fires tagScreenNavigationChangeOperation.Navigation. The partition box selector is painted TagSelectedBoxColor.Yellow and reacts to TagSelectedStatus.Normal, Starting and Draging. The sibling screens each have their own versions of these names: GUI, MASTER, Panel, None, Decimal, InterferenceEMC_EMI, Single and HeaderColumn. The same concepts are spelled many ways, and the screens are being moved onto one vocabulary.

That vocabulary is Screen for the bundle destination and Success for the initial operation result. Serial validation uses Accessories and RF failure uses RF_Error. The navigation operation is Enabled and the box colour is Green. The selection states are ItemToggle, StartGrouping and EndGrouping. The siren, zone and repeater screens are moving to exactly these members, so the door-lock screen should use them too. I could keep the old spellings alive as aliases in the enum definitions, or cast through int. Either would just preserve the drift this work is meant to end, and it would let the screens keep diverging. Renaming at the call sites is mechanical, and it keeps every screen readable against a single definition.

Most of the renames don't change meaning, but a few affect behaviour, and I want to be deliberate about those. The RF check in the delete-accessory callback now routes to RFDeleteAccessoryHandler with tagPanelStatus.Error when the code equals RF_Error. The siren screen's callback makes the same comparison. The delete menu item stays enabled only while online and only when the selected row's serial passes validation. Validation now runs under the Accessories logic, which the siren and repeater screens also use. The nearby comment still talks about DoorLockRf validation and probably wants rewording. Two initial results are placeholders passed by ref into GetItems, so Success is just the neutral starting value there.

The version gate keeps its bounds as they are. The screen is hidden when deviceVersion is below DOOR_LOCK_SUPPORT_MIN_VERSION or above DOOR_LOCK_SUPPORT_MAX_VERSION, so both ends count as supported. The event now carries Enabled with false or true, and I should check that the navigation handler reads Enabled the way it read the old operation. In the box-selection handler, ItemToggle maps to SingleCellMark, while StartGrouping and EndGrouping both map to GroupCellMarked. The zone screen uses the same mapping. The box count still comes from the panel's partition quantity, and the colour becomes Green to match the zone screen.

Other work has to land with this. The enum definitions themselves need the unified members. The siren, zone and repeater screens change in step, including the zone screen's TwoWay comparison, its RF_Rejected check and the repeater grid's WhenSelected display condition. There are further screens I haven't gone through, and they probably reference the old names too. A search for each retired member across the project should find any leftovers, and the compiler will flag the rest.

Tests should cover a few things. The restore-defaults bundle for a door-lock slot and the receive bundle should both carry the Screen destination. Receive should only be raised when GetItems returns at least one item. The delete menu should be disabled when offline or when a slot's serial fails Accessories validation. An RF_Error argument should reach the error handler, and any other code should not. Navigation should be enabled at exactly the min and max versions and disabled just outside them. Each selection status should produce the right kind of cell mark.